In CoinShower.GetCoinPos, the local variable that holds the computed coin position slot has a vague name. It should be renamed so its meaning (the coin table slot index) is obvious, which makes the odd/even left-right selection easier to follow and maintain. Behaviour must stay exactly the same.

GetCoinPos takes medal_shower modulo 6, adds 6 when medal_shower is odd, and switches on the result to pick one of the coin_tbl positions. The comment already explains that odd totals map to the left-side slots 6–11 and even totals map to the right-side slots 0–5, with the example that 7 resolves to coin_tbl8. The variable is called `num`, though, which says nothing about what it holds. Calling it `slot` matches the comment's own wording, so the code and the explanation line up.

This is a pure rename inside one method. The arithmetic, the odd check against bit 0, and the switch cases stay untouched, so nothing outside the method is affected. Other changed files probably do not depend on this local. A quick check is enough. A few medal_shower values, such as 0, 7 and 11, should return the same coin_tbl positions as before, with 7 still giving coin_tbl8.